The road generator always places the same stadium piece even though it is meant to pick between variants. The record marker, which shows where the top score was reached, also never seems to appear on the road. Both should work, so runs look varied and players can see the record to beat.

When a stadium is due, `updateLocale` rolls `index` with `Random.Range(1,3)`, which gives 1 or 2. It then ignores that roll and asks the pool for "RoadElement_stadium_"+1, so the second variant never shows up. The fix is to build the name from `index`. That only works if a pool named "RoadElement_stadium_2" exists. `ObjectPool.getInstance` logs an error and returns null for a name it doesn't know, and the next line calls `GetComponent` on the result. So I still need to check where the stadium pools are filled.

The record check compares `newDistanceY` against `_frontPosition.z`. The road probably grows along negative z, so that value is never at or above a positive `newDistanceY`, and the marker never spawns. Negating it gives a forward distance that can be compared directly. The other conditions stay as they are: the marker is skipped in the tutorial, placed only once via `_elementNewDistanceAdded`, and only when the top distance is above zero.

Tests should check that both stadium variants can appear. They should also check that the record piece spawns once the front passes the converted top distance, and not before.